When the console bootstrap starts the game, the audio component gets created with none of its audio sources assigned. Its menu, battle, sound, hero, language and select-sound sources are all empty, so any audio playback has nothing to play through and can fail. The bootstrap should set up audio as the real scene does, with every source in place.

Program builds the bootstrap scene by hand. It creates the UI root and camera, the AppManager object, and a ComponentInitProcedure whose componentParent is a "Components" child. Nothing puts an AudioComponent there. When the components start, Game's Add<T> now returns a component already on the parent and only calls AddComponent when there is none. Because Program never places one, AudioComponent ends up added with default fields, and menuAudioSource, battleAudioSource, soundAudioSource, heroAudioSource, languageSource and selectSoundSource all stay null.

I will put the AudioComponent on componentParent myself, before the procedures run. I will add six separate AudioSources to that same object and assign one to each field. They need to be distinct sources so that menu music, battle music and one-shot sounds do not cut each other off. I could fill the fields from inside AudioComponent, but that would make the component differ from the scene-authored setup. Doing it in the bootstrap keeps the component itself unchanged. A test should check that Game reuses this exact AudioComponent instance rather than adding a second one, and that all six sources are non-null and different from each other. I also update the class summary.